The left-enemy lookup does not reliably pick the closest enemy on the left. It often misses a valid left enemy, or picks a farther one, whenever an enemy on the other side is nearer. Targeting to the left needs to always find the nearest enemy with a smaller x position.

Right now the loop over the `Enemy`-tagged objects tracks a single `distance`, which starts at `Mathf.Infinity`. It uses that one value in two places. The earlier comparison in the loop probably tracks the nearest enemy overall, or the one on the right. The left check only replaces `leftEnemy` when `curDstance < distance` and `diff.x < 0f`. Because both checks update the same variable, a close enemy on the right shrinks `distance`. Any farther left enemy then fails the test, even if it is the nearest one on the left. The reverse also happens: a left enemy lowering `distance` can skew the other selection.

I could try to reorder the checks or add a guard on sign. Either way a single shared minimum can't describe two separate minimums. So I'm giving the left search its own `distanceLeft`, also starting at infinity, and leaving `distance` to the other check. An enemy with `diff.x` exactly zero still doesn't count as left.

A test should put the nearest enemy on the right and a farther one on the left, then assert that `leftEnemy` is the left one. It should also check that the other selection no longer depends on where the left enemies are.